The dashboard panels set their displayed text through a method called ttT and their icon through Pti. These names say nothing about what the methods do, so the panel code is hard to read and maintain. The panels should call these operations by clear, descriptive names, with no change in behaviour.

Every dashboard element in SylaNor.Maps.Dashboard updates what it shows by calling ttT with a string. The navigation panel also calls Pti with a compass icon of type ABj. It is unclear why these names are so cryptic. Anyone reading a panel such as this one, which starts with "waiting for data..." and later calls ttT(text), has to look up the base method to learn that it only sets the text. I want to rename the base methods to SetText and SetIcon and update every caller. The calls keep their order, and the Hidden flags, render requests and colour changes around them stay as they are.

I rename rather than add wrapper methods, so the old names cannot survive alongside the new ones. That means the shared base class needs a look, along with every other file that calls ttT or Pti, so nothing is left behind. A build proves it: any caller I miss will not compile. There is no new behaviour to test. The existing dashboard text still needs to appear exactly as before, including the "-" placeholder some panels rely on so their height does not collapse to 0.